The port-count box in the switch editor is easy to break. Pasting something that is not a number, such as letters, gets past the keystroke filter, and clicking the button then crashes while parsing it. The keystroke filter also checks the wrong text: it assumes new characters are added at the end, so typing over a selection or in the middle of the number is judged wrongly. Finally, setting the port count equal to the number of occupied ports updates the count but leaves the port list at its old size. The box should reject bad text however it was entered, and the port list should always match the count.

Right now `Button_Click` relies on `IsFormValid`, but for the port count that method only checks that `NumberOfPortsTextbox` is not empty. The comment says the preview handler makes `Int32.Parse` safe, but the handler's own comment admits that pasted text is not checked there. So a pasted "abc" passes both checks and `Int32.Parse` throws. `NumberOfPortsTextbox_TextChanged` has the same gap: it only turns the border red when the box is empty. I want both places to call the existing `IsValid`, so that "valid" means "parses and is accepted", whatever way the text got there. The alternative is to catch the parse failure in the button handler. That would leave the red border telling the wrong story, and `IsValid` is already the single rule.

The preview handler checks `Text + e.Text`, which ignores the caret and any selection. If I select "5" in "15" and type "2", the handler checks "152" instead of "12". I'll build the text as it would really be: remove the `SelectionLength` characters starting at `SelectionStart`, then insert `e.Text` at that point. The NIC and generic editors use the same append pattern, so they get the same fix, and the NIC editor's button check and the closing checks of the NIC and PC editors move to full validation as well. Paste stays unchecked in the preview handler on purpose, because the text-changed and form checks now cover it.

In the resize logic, the `n > NumberOfOccupiedPorts` branch pads `PortsList` up to n slots. The other branch only trims with `RemoveRange` when the list is longer. The old comment says that when n equals the occupied count, `PortsList` is not resized, yet `NumberOfPorts` is still set to n. Changing the comparison to `>=` sends the equal case through the padding branch, so the list ends up with exactly n slots. The case where n is below the occupied count is handled earlier with a message and a return, which is probably a `<` check, so the two don't overlap.

Tests should cover these cases. Pasting letters and clicking the button must not throw, and the border should turn red. Typing a digit over a selected digit must be checked against the replaced text. Setting the port count equal to the occupied count must leave `PortsList.Count` equal to `NumberOfPorts`. A normal grow and a normal shrink should still give exactly n slots.